Chart objects and several other workbook records hold on to XML elements that are read from a file but not otherwise understood, so they can be written back unchanged when the file is saved. This data is stored under a type called BitVector16, which says nothing about what it holds and suggests a packed set of flags. Anyone reading the code is misled about what the field contains and how copying it behaves. The field, and the helpers that fill and copy it, should carry a type name that says they hold a list of kept XML elements, with no change in behaviour.

In this chart class, ExtraData is declared as BitVector16. Encode feeds each TKeptXmlElement into it through BitVector16.ForProperty, and the copy routine fills the new object's field through BitVector16.GetRootScope, so the contents are copied rather than shared. Nothing in how the field is used fits a 16-bit vector. It is a collection of kept XML elements that goes along for the round trip. I will retype ExtraData as TKeptXmlElementList and call ForProperty and GetRootScope on that type. A using alias would be less work, but every reader would still see the old name, so I prefer to make the real name appear wherever the field is declared or touched.

The type also shows up in ref-returning accessors under hash-like names, such as ac2c9ea78d101457c90d2c0e3fab4a780. A ref return has to match the field type exactly, so each of those accessors has to change along with the field. The same pattern recurs in the axis scaling, data table, axis and legend classes, and in CancelStrings, SquaresBrush and FileActions. All of them have to switch together, or the ref accessors and the static calls will stop compiling. I still need to check whether anything else uses BitVector16 before I retire it, and whether GetRootScope handles a null list the same way it did before. A test should clone a chart element that holds unknown XML, change the clone's list, and confirm that the original is untouched. It should also confirm that a load and save round trip still writes those elements out.